Two problems in the user data layer. First, the schema upgrade for the `users` table runs the timezone-defaulting hook whenever the `securityguid` (2020.8) or `emailId` (2021.7) column is created. That overwrites users' timezone settings during unrelated upgrades. Those columns should be created with nothing else happening. Second, looking up a user by name cuts the name short when it is longer than 26 characters, so users with longer names cannot be found. The name lookup should match the full name.

The column descriptors for `users` attach `set_timezone`, a `_PostColumnCreateHook` wrapping `SetDefaultTimezoneInformation`, to the `timezone` column. That is correct there. The same hook is also passed to the `securityguid` and `emailId` descriptors, probably from copying the timezone line. So when an upgrade reaches 2020.8 or 2021.7 and creates either column, the timezone defaulting runs again. That likely resets timezone values users have set since 2010.2. The fix is to build those two descriptors with only the name, the ALTER statement and the version, as the earlier columns like `workphonenumber` already are. That needs the constructor overload without the trailing null/hook arguments to exist, which the `workphonenumber` line shows it does. The `timezone` descriptor keeps its hook.

In the name lookup, `SELECT * FROM [users] WHERE [name]=@name` declares `@name` as `NVarChar` with size 26. ADO.NET truncates a parameter value to its declared size. A longer name is compared in shortened form and does not match, or it matches a different user whose name is that prefix. I'll widen it to 50. I should still check the actual width of the `name` column in the table creation script and other `@name` parameters in the file, and make them agree.

For tests: upgrading a database from before 2020.8 should leave existing timezone values unchanged while adding `securityguid` and `emailID`. A lookup by a name between 27 and 50 characters should return exactly that user.